Dismissing the confirmation dialog with Back or a tap outside hangs the calling code: the caller never gets an answer. It should act like the cancel button and return false. The brief message dialog also stays on screen instead of closing after about half a second. And the shared context property can stay null when nothing has set it, instead of falling back to the application context.

The confirmation dialog shows the builder on the UI thread and then loops while should_wait is true. Only the button handlers clear that flag. A cancel from Back or an outside touch never reaches them, so the loop spins forever and the caller hangs. Show() returns the AlertDialog, so I can hook its CancelEvent in the same UI-thread call and clear should_wait there. The comment should say this gives false like the cancel button. I'm reusing the existing wait flag rather than adding a second signal, since the loop already reads it. In showBreifMessage, the code calls Dispose on the builder after the wait. That never dismisses the dialog Show() returned, so the message stays up. I'll keep that returned dialog in a local and call Dismiss on it instead, and update the summary to match. Separately, the context getter assigns Android.App.Application.Context only when _context is already non-null. That check is inverted, so an unset context stays null. I'll flip it to fall back when null.

A test should pin down that pressing Back on the quit dialog ends the same way as choosing Quit: one screen in the output and exit code 0. That is the user-visible form of the hang being fixed.